The method in KuangdongManager that loads the player's chosen kuangdong skills into the skill data is hard to read. Its two locals are called `b` and `a3`, which say nothing about what they hold: the player's kuangdong data and the skill text entry looked up for each skill ID. The summary comment above the method also refers to `a3`. Anyone tracing how skill values are picked up has to decode these names first. Please give them descriptive names and keep the comment in step. Runtime behaviour must stay exactly as it is.

`InitXinxi` takes `UserManager.Instance.U.KuangDongData` into a local called `b` and creates a fresh `KuangDongSkillDB` in `db`. It then does the same thing six times. It looks up a `KuangDongSkillTextDB` in `GameText.Instance.KuangdongskilldbDict` through `TryGetValue`, writing into one reused out variable `a3`. It copies `a3.Number` into a field of `db`: `JinbiBeishu`, `MoveSpeed_KD`, `XuanyunTime`, `FujiaTili`, `SkillTimeLevel` and `MeiciZengjiaTili`. The keys are `Skill1ID_Jinbi` through `Skill6ID_MeciTili` on `b`. The logic is simple, but `b` and `a3` hide what each line reads.

I'll rename `b` to `kuangdongData`, since it is the player's `KuangDongDB`. I'll rename `a3` to `skillText`, matching its type `KuangDongSkillTextDB`. The summary comment names the out variable, so it has to say `skillText`, or it will point at a name that no longer exists. I considered folding the six lookups into a helper, or ignoring the `TryGetValue` result in a different way. Either would change the method's shape and possibly its behaviour, and that goes beyond the request. A pure rename keeps the review trivial.

Both names are locals inside `InitXinxi`, so no other code can refer to them and no other file needs to change. The class fields `db`, the dictionary and the `KuangDongDB` properties keep their names. I still need to check that no existing local or field in the class is already named `kuangdongData` or `skillText`, because a clash could shadow a member. The one-variable-reused-six-times pattern stays as it is. After a miss, `skillText` is left null just as `a3` was, and the comment goes on describing that accurately.

Nothing observable changes, so no new test is needed for the rename itself. Any test that builds a user with valid skill IDs and checks that the six `db` fields match the `Number` values from the dictionary should pass unchanged. Compiling the project is the main check.